Running the linker with `--generate-warning-suppressions=xml` writes a suppressions file for the 2026 warnings. Feeding that file back through `--include-link-attributes` should silence those warnings on the next link. Today nothing confirms the round trip works, so the generated file may be useless as input.

The Options test input already produces warning 2026, since it uses `RequiresUnreferencedCodeAttribute`. The linker can emit an XML file of warning suppressions, and it can take link-attribute XML as input. For the emitted file to work as input, the linker probably has to read `UnconditionalSuppressMessageAttribute` entries from that XML. The stub attribute definitions in the test sources have no such type, with its category and checkId constructor and its Scope and Target properties. So I add one there, next to the existing stub. Other linker-side handling may also need to change, and I still need to check that code.

The test runs two links in order. The first link uses `--generate-warning-suppressions=xml`, and the test asserts that 2026 appears among its messages, so the input really triggers the warning. The second link passes the generated `Options.WarningSuppressions.xml` from the first linker's `Out` directory through `--include-link-attributes` and asserts that 2026 is gone. The first assertion is needed so the test cannot pass when the warning never fires in the first place.